The first-chest helper writes CHEST_COLLECTED as soon as it stops for any reason. One trip out of the village marks the chest as collected, so a player who never opened the inventory loses the arrow for good. Only the helper's real end should record this.

Today UHFirstChest overrides finish() and writes CHEST_COLLECTED = "1" locally and on the server whenever finish runs. UserHelperManager starts the helper only while that flag is not "1". Leaving the village also stops the helper through finish, so the flag gets set even though the player never opened the items dialog. Because of that the arrow never points at the inventory button when a first chest actually arrives.

The fix is to write the flag where the state machine advances instead. I override nextState(), call the base, and write the flag only if isFinish() is true afterwards, which means the helper ran through to its own end. Leaving the village then goes only through finish and writes nothing, so the helper can start again next time. The comment in initStateMachines should say "its own end" to match. A test should pin down that a player who has been on the map and comes home with a chest still sees the arrow on the inventory button, and that the arrow goes away once the inventory opens.